The split-bill code reaches its SQL helpers in two ways. Some calls spell out the full POSDBSQLFront path and others use the short module name. Reads of a transaction's header row go through POSManageTransaction, while every other transaction query goes through POSTransactionSQL. Other modules that check payment, close, move or merge tables, or serve the web service do the same.

The transaction-detail read, and the split-transaction helpers, should be reached one consistent way across the front end. Behaviour must not change: every caller should get back the same header row and make the same decisions as today.

Today the split module mixes two styles. CheckCanSplitTransaction and the move-order path call POSDBSQLFront.POSTransactionSQL and POSDBSQLFront.SplitTransactionSQL by their full path. The clear-split function already calls SplitTransactionSQL.GetSplitTransactionFromOriginalTransaction and GetAllOrderDetailFromSplitTransaction by the short name. The header read is the odd one out. Every place that needs the original or split transaction row calls POSDBSQLFront.POSManageTransaction.GetTransactionDetail with a trailing True. Those places are the move-order logic, the Syrebex_Indo undo check and the clear-split entry point. Every other transaction query in the file goes through POSTransactionSQL.

The need is consistency. A reader should find the header lookup next to the other transaction queries and not in a second module. The same call is spread through other modules: the void payment check, the KDS reference number update, the SyreBexT_1 payment and stock-only checks, the ManageTableModule close, move and merge guards, and the web-service "is closed" lookup. All of them should move together so no caller is left on the old path. I will route GetTransactionDetail through POSTransactionSQL with the same arguments, including the True flag. I will also drop the POSDBSQLFront prefix on the POSTransactionSQL and SplitTransactionSQL calls in this file, to match the calls that already use the short form.

I am deliberately not touching POSDBSQLFront.POSManageTransaction.UpdateTransactionStatus, which runs after InsertNewSplitTransaction. It is a write, not the header read, so it stays where it is. That means POSManageTransaction is still referenced from this file. I also leave the POSUtilSQL and POSOrderProcessSQL calls in the other modules alone. Moving every qualified name at once would widen the change past its purpose.

The short names only work if the module's imports resolve POSTransactionSQL and SplitTransactionSQL to one type each. I still need to check that, and confirm no second module of the same name is visible from here, which would make the calls ambiguous. The more important check is that POSTransactionSQL.GetTransactionDetail returns the same columns as the old call, in the same shape, for the same True flag. Callers read IsSplitTransaction, SaleDate, OpenTime, ShopID, MemberDiscountID, MemberPriceGroupID, TableID, TransactionID, ComputerID and NoCustomer in this file. Elsewhere they read ReceiptID, CloseComputerID, DocType, ReceiptYear, ReceiptMonth and TransactionAdditionalType. A missing column would fail only at runtime.

Empty results matter too. Several callers check Rows.Count and treat zero rows as meaningful. The web-service lookup counts any row as closed. The void check lets the void go ahead on an empty table. The Syrebex_Indo undo path leaves its flag False when the header is missing. The move-order code indexes Rows(0) on dtOriginalTransaction without a count check, so the new call must return a row in exactly the cases the old one did.

For tests, I would split orders into a new split and into an existing one. Then I would move them back until the split empties, and assert that IsSplitTransaction on the original flips between 0 and 1 correctly and NoCustomer never drops below 1. Under Syrebex_Indo, a bill that has already printed its check bill must still block undo, table move and merge. On the payment side, a closed ReceiptID must still stop a void and a stock-only payment. The web-service call should still report a transaction as closed exactly when the header query returns a row.